The tests assume the simulated 4121 device sits on TCP port 5000, the same as the usual default. A test cannot tell whether the explorer really reads and keeps the device's own port. Each check should instead expect that device's actual port, 5001.

Today the device test asserts that `dragon.TcpPort` is 5000. The shared `Ethernet` helper also hard-codes `TcpPort = 5000`. Because the expected value matches the default, a regression that ignores the port the device reports, or never stores it, would still pass. Putting the 4121 on 5001 makes the assertion mean something. The simulated device probably needs to be set up that way too, and I still need to check that.

I won't change the helper's fixed value to 5001, because the other Ethernet devices presumably stay on 5000. Instead, `Ethernet` takes an optional port that defaults to 5000, so existing callers keep working. The LVDS query test opens the dragon with port 5001, and the scan test expects 5001 from `ScanEthernet`. The tests should pin down that 5001 comes through the scan, through the `Device4121` properties and through an actual connection. The other fields on those lines, such as IP, mask, gateway and versions, keep their current values.